The collection extensions lack two small helpers that the rest of the solution wants to call: one swaps two positions of a list or array in place, and one drops null entries from a sequence of reference types. Until they exist, those call sites cannot be built.

Today `EnumerableExtensions` offers `IsEmpty`, `FindFirstExt` and similar helpers, but nothing for swapping two list positions or filtering nulls. The class is also declared `partial`. I am putting both helpers in this one declaration and dropping `partial`. The sibling utility classes are getting the same treatment. Before dropping it, I still need to check that no other declaration of this class exists in the project. Otherwise the build fails because another declaration of the type still carries `partial`.

`SwapIndexes` takes `IList<T>`, so it covers both lists and arrays. Tuple assignment reads both values before writing either, so a swap of an index with itself leaves the list unchanged. An out-of-range index throws from the indexer. `WhereNotNullExt` is constrained to `class` and wraps `Where`, so it keeps order and runs lazily. Unlike `FindFirstExt`, it has no null-source guard, so callers passing a possibly null sequence need a look. Tests should cover swapping in a list and an array, swapping an index with itself, and null filtering that keeps the order of the remaining items.